The main window code has names and comments that no longer match what they describe. The timer that swaps the away text for the start-failure line has a garbled name that hides its purpose. A comment about rail highlighting names "Join" where the code handles Devices. Both should read truthfully so later readers are not misled.

In the constructor a DispatcherTimer ticks every two seconds. When the page is Away, a start is possible, and more than 25 seconds have passed since AwaySince, the tick shows StartFailed and collapses AwayText. Otherwise it does the reverse. The local is called stillocking, which says nothing clear about that job, so I am renaming it awayCheck. It is used only in the declaration, the Tick subscription and the Start call, so the rename stays inside this method and the behaviour is unchanged. In SyncRail the comment says Join and Settings light the first foot entry, but the switch maps Page.Devices or Page.Settings to RailFoot.Items[0]. The comment is wrong, not the code, so I am correcting the comment to say Devices.

This belongs with the cleanup in the other partial files: the barOut to barShown rename, the fixed comments, the tuple field names, and the unused using aliases. None of it changes behaviour, so no new test is needed. A build would confirm that no reference was missed.